The robot-arm screen code has gathered small readability problems that make it harder to maintain. The Z value that the needle is retracted to is held in a variable named as if it were timer-related. Message formatting passes explicit empty argument arrays, type checks use the long "cast and compare to null" form, and a few temporaries and lambda parameter names add noise without adding meaning. I want this screen, and the sibling screens and workflows that share the same patterns, to read clearly. Behaviour must stay exactly as it is today: same moves, same messages, same executor choice.

Today the screen starts the next action by storing the result of GetAppropriateExecutor(RobotArmModel) in a local and passing it to spmeTask.Start on the following line. When leaving teaching mode it computes ActualZPosition minus PenetrationDepth.ValueSI, wraps it in a Quantity with the SI unit, and hands it to MoveToPosition under the name timerZPosition. The comment above already explains that this is the retract target, for example moving from 0.055 m to 0.040 m at a depth of 0.015 m. Nothing about a timer is involved at that point, so the name misleads whoever reads it. I will rename it retractZPosition. I am not touching the arithmetic or the call.

The other issues are all noise. FormatMessage is called with new object[0] wherever a message has no placeholders. That overload probably takes a params array, so calling it without arguments should compile to the same empty array. I still need to check that dropping the argument cannot pick a different overload. The IsRtc, IsRsi and IsLsi getters use "as" plus a null check where "is" says the same thing. For a reference-typed property the two are equivalent, and a null RobotArmModel gives false in both forms. The ActualZPosition getter copies Controller into a local it uses once, so reading the property directly changes nothing.

I am leaving the structure alone on purpose. GetAppropriateExecutor is still evaluated once, before Start runs, so inlining it keeps the order of evaluation. I am not going to fold the Is* properties into a switch on the model type or change how the retract Quantity is built. Either would widen a change that is meant to alter names and forms only. The continuation delegate parameter task2 becomes t. I have to confirm that nothing else named t is in scope inside that lambda's enclosing method, because task2 may have been chosen to avoid shadowing the outer task.

The same FormatMessage cleanup applies across the sibling screens, the workflow that starts maintenance mode, and the main error-handling path, so every call site should be changed at once. One screen also passes a flag named result through HomePalDriveAsync and CloseWorkflow that ends up in TaskStatus.IsClosed. I will rename it isClosed there so the parameter says what it controls, while keeping the order in which both flags are passed.

Since nothing should behave differently, the existing tests should pass unchanged. A focused test should confirm that the retract move is still requested at ActualZPosition minus PenetrationDepth.ValueSI on the NeedleTipout Z axis. Others should confirm that IsRtc, IsRsi and IsLsi report correctly for each model type and for null, and that the busy and no-arm messages format to the same text without the explicit empty array.